Looking up the event that a quest belongs to fails, or returns nothing, for quests kept in the general "quest" master table. Event quests are no longer held in a separate "event_quest" table, so GetEventByQuestId should find the owning event through the "quest" table.

Right now GetEventByQuestId looks up the "event_quest" master table, matches on "event_quest_id", and then passes the row's "event_id" to GetEventById. The master data probably now keeps event quests as ordinary rows in "quest", keyed by "quest_id", with an optional "event_id" column. That makes the current lookup miss them. I'll point the lookup at "quest" and "quest_id". Because not every quest belongs to an event, I also require r.Has("event_id") on the matching row. Without that check, a normal quest would go to GetLong on a missing column, which could throw or give a bogus id. With it, such a quest simply gives null, just like an unknown id does now.

Other callers or loaders that still name "event_quest" need a look, and so does the doc comment. Tests should check three cases: a quest with event_id returns its event, a quest without event_id returns null, and an unknown quest id returns null.